Parsing a Disposition header (the kind seen in read receipts) throws an index-out-of-range error when the value has no ';' part, or when the action part has no '/'. Such headers should parse anyway, with the missing pieces simply left empty, so that one odd receipt does not break handling of the whole message.

Right now the parser splits values[0] once on ';' into until_sociable_part, then splits the first piece on '/' into actionTypes and the second piece on '/' into sociable_part. It reads until_sociable_part[1] and actionTypes[1] with no check. A value that lacks a ';' or whose action text lacks a '/' makes those arrays hold a single element, and the indexing throws. Senders that write shortened or nonstandard values are the probable trigger.

I will check the length of each split result before reading the second element. When a part is missing, I leave _sendingMode or _dispositonType as null rather than make up a default value. Throwing a clearer parse error would still lose the message, so tolerating the gap is the better choice here. The action mode always exists, because the first element of a split is always there. GetHeaderValue and any other code that reads these fields probably dereferences them, so those readers need a look for null handling. Tests should cover a full value, a value with no ';', and a value with no '/', and confirm the fields that come out.